A message popup queued while another is still on screen, for example the offline "Try again?" prompt asked again from its own Yes answer, can start a second display run beside the first. The two then fight over the one message panel. Messages should show one at a time in order, and each retry prompt should appear after the previous one closes.

PopupMessage enqueues the message and starts MessagePopupProc by name whenever the queue holds exactly one entry. It does not check whether a popup is already displayed. If the shown message has already left the queue, a new message makes the count one again and starts a second coroutine while the first is still on screen. This probably happens when a button callback, such as a retry, queues the next prompt. MessagePopupProc also waits on _isMessagePopup, which CloseProc clears only at the end of the closing frame. A message queued inside the button action therefore arrives while the flag is still set.

I am adding the condition !_isMessagePopup to the start check, so only an idle manager starts a coroutine. The running coroutine stays responsible for chaining to the next queued message. For that, its wait has to end when the panel actually hides, so I wait on IsPop() instead of the flag. I still need to check that CloseProc and the next-message step together leave the flag and the queue consistent. A test should tap Yes repeatedly on the offline prompt and assert that exactly one panel is shown each time, and that the app quits when the limit is reached.